When a custom field's name contains characters such as a double quote, an ampersand or an angle bracket, the print view's table row markup breaks. The field name goes into the cell's id attribute as-is. The id should always come out as well-formed HTML, with the field name shown intact.

Two methods in ABPrintView build a row the same way. Each forms strFieldId from "kudfviewFld", def.FieldName and an incrementing randomX, replaces spaces with underscores, and drops the result into id="{1}" inside a string.Format template. In the second method the label and value pass through Server.HtmlEncode, but the id never gets any encoding. A name with a double quote closes the attribute early and leaves the rest of the name as stray markup. A name with an ampersand or an angle bracket also yields invalid HTML.

My fix is to wrap the space-replaced id in HttpUtility.HtmlAttributeEncode in both places. It is meant for attribute values and handles quotes, ampersands and less-than signs. Encoding happens after the space replacement, though the underscore rule would apply the same either way because the encoder leaves spaces alone. Once the browser parses the page, the id decodes back to the same string, so any script that looks rows up by id should keep working. Names without special characters come out unchanged. I still need to confirm that System.Web is imported for HttpUtility. A test should render a field name containing a quote and an ampersand and check that the id attribute stays well-formed, and that a plain name with spaces still becomes underscores.